There is no quick way to build a waypoint fly-by in a test scene, so the fly-by camera's path-following goes untested. Tests need a ready-made scene with a waypoint path and a flying camera. Then they can check that the camera visits each point in turn and loops back to the start.

The Scenes helpers already build cockpit and spectator rigs. Nothing builds a WaypointCam path with a FlyCam to follow it. I want the WaypointCam holder to sit at `at` and its children to be the other points, placed in world space. FlightPart already makes a named child, so I reuse it and then set each child's world position.

The holder stays inactive while the children are added, and I add WaypointCam before reactivating it. That way, when WaypointCam probably collects its points on Awake or Start, it sees every child. The camera is a separate object at the origin with a Camera and FlyCam, and the helper returns the FlyCam so the test can read magnitudeMax.

The test should pin down three things. WaypointCam.waypoints has the holder plus each child, with the holder's own position first. The camera gets within magnitudeMax of every point. It reaches the first point at least twice, which shows it starts the loop again.